Under Mono on Linux and macOS, the tape designer draws wrong when it works in millimetres. Strip images come out at pixel size. Rotated pictures land in the wrong place or at the wrong scale. Tiled pattern fills repeat at the wrong spacing. Cutting the designed strip out of the sheet image fails outright with NotImplemented. The preview, the single-tape copy and the printed sheet need to look the same on Mono as they do on Windows, so that the program can be used, and tested, off Windows.

Today the drawing code sets PageUnit to Millimeter and then calls plain GDI+. It uses DrawImage(image, x, y), DrawImage with a three-point parallelogram, FillRectangle with a TextureBrush whose Transform holds a 0.254 scale, and DrawImage with a millimetre source rectangle to copy allRectF or tapeRect out of a sheet bitmap. Windows GDI+ honours the page unit in all of these. libgdiplus does not. It sizes the unscaled DrawImage by pixel count, treats the parallelogram points and the brush transform as pixels, and throws NotImplemented for a millimetre source rectangle.

I don't want to switch the whole pipeline to pixels; that would touch every coordinate in the designer. Instead I'll add small helpers next to the existing code. Each one turns a call into a form that both GDI+ implementations treat the same way. The image version uses the five-argument DrawImage with an explicit size, taken from Width times 25.4 over HorizontalResolution. The parallelogram version and the texture fill scale the points, the rectangle and the brush transform by DpiX/25.4 and DpiY/25.4, draw in Pixel, then restore Millimeter. The source-rectangle crop becomes a draw at (-X, -Y) into a bitmap the size of the strip, so the bitmap's edges clip the rest.

There are side effects to watch. FillRectangleMm appends a scale to the brush's transform, so a brush reused across fills would compound it. Each call site needs checking for reuse, the transTexture fills in particular. The helpers also assume the caller was already in Millimeter with PageScale 1. Tests should render the strip, the single tape and the print preview under Mono, and compare their size and placement with expected millimetre extents.